The leaderboard row builders and several other scripts carry redundant code that makes them noisier than they need to be. Examples are casts on Instantiate results that already come back typed, needless GetComponent<Transform>() lookups, dead locals, a self-assignment and extra ToString calls. IDE and analyser warnings pile up and hide real issues. The wanted outcome is a cleanup pass that removes this noise. Behaviour stays exactly the same: the same leaderboard rows, spawns, marker loads and distance results.

In LeaderboardUI, GenerateLeaderBoard, the global row builder and GenerateLeaderBoardfrineds each clone a template with Instantiate, passing the template's gameObject. They then apply "as GameObject" to the result. The generic Instantiate overload already returns GameObject when it is given a GameObject, so the cast does nothing and the analyser flags it. I want to drop it. I do not want to switch to a non-generic overload, because that would bring the cast back. The global builder takes its position from the event template and not the global one. The comment explains why: SetParent with false lets the layout group decide. I am not touching that behaviour. Odd names like "frineds" stay as they are, because renaming them could break callers.

The same pattern runs through other scripts. NarutuManager has the same Instantiate cast. KeepPlace can use transform directly. In spawnplanes, positionInst is first set to transform.position and then overwritten, and Vector3.zero + x is just x. In MarkerBaseHandler, minDist = minDist is a no-op. There are also unused locals (state, _markerPos), a redundant accuracy local that is only returned, and ToString() calls on strings. search.Run() still has to be called for its side effects, even though its return value goes unused. The argument order in Utility.distFrom with longitude first stays untouched, because this pass is not a behaviour change.

No new tests are needed. Existing behaviour should show that the leaderboard rows still get the same rank and name text, parented under the template's parent. It should also show that the spawn positions stay in the lower hemisphere, scaled by 1000.